When the party leader runs into a member of its own trailing party, the leader should take the collision damage and die. Right now the member that gets hit takes the damage and the leader survives, so self-collision is never punished.

In TDCharacter's collision handling, the branch that deals with hitting a hero sets a hero-collision death message, which says the collider should be the one dying. But it calls c.ApplyDamage(collisionDamage / 2) on the other character. So when the leader overlaps a party member, the follower loses health and the leader keeps going while the death message is already set. The fix is to apply the damage to this instead of c. I'll keep the amount at collisionDamage / 2 and leave the message selection alone. I should still check that half the collision damage is enough to kill a full-health leader in this path.

For the test, I'll add one to RoomRuleTests. It puts the game in a room and collects two PupGhost loots so the leader has a tail two deep. Then it moves leader.prev.prev onto the leader's coordinates and calls TestCharacterCollision with an empty enemy list and the game page's heroes. Finally it asserts that the leader is no longer alive. That pins down who takes the damage, which is exactly what is wrong now.